The printer model classes under the manufacturer statistics code carry many stale `using` directives. Some point at namespaces that no longer seem to be used, and a few still point at an old SDK namespace. This clutters the files and produces unused-import warnings. Trim these imports so each file lists only what it actually needs, and make sure everything still compiles.

In this Brother model file, the import list still includes `dalvaLin.PrintersMonitor.Business.Extensions` and `dalvaLin.PrintersMonitor.Business.HTMLHelper`. The file also imports HtmlAgilityPack, System.Globalization and the Brother parsers and engines, and those are probably what the HTML handling relies on. The Extensions and HTMLHelper imports look like leftovers, probably from helpers that were moved or inlined. I will drop just those two and keep the rest, including SnmpHelpers and the Monitor.Business counters and supplies namespaces. I won't reorder or regroup the list, so the change stays easy to review.

Before removing an import, I need to confirm that no extension method is reached only through it. Extension methods from Extensions could be resolved silently, and removing that namespace would turn a call into a compile error instead of an obvious unused warning. The same sweep covers the sibling model and engine files. Those also drop stale namespaces such as Helpers, Events, Statistics, Models and the old NDPAgents setup import, which becomes FensaTra.SDK.Setup. The Konica file changes a relative `using SnmpHelpers` to the fully qualified name. There is no behaviour change here, so a clean build with no new errors or warnings is the real check.